In the filtering step, the zero-padded 1024×256 working buffer is a local called `img`, the same name as the 256×256 `form1.img` it is copied from and back into. Reading the copy-back loop is confusing. Please give the buffer a distinct name without changing the output.

The filtering step does three things. It allocates a 1024×256 float array named `img` and fills it with `zero_padding` from `form1.img`. It runs `FFT_Filter_IFT` on that array. Then it copies the centre 256 columns of each row back into `form1.img`, offset by 1024/2 − 256/2. With two different arrays both called img in one expression, the indexing is easy to misread. It is easy to mix up which one is 1024 wide and which is 256 wide. I also want to check whether this class has its own `img` member that the local hides.

I'm renaming the local to `prz`, a short name for the padded buffer, and changing only its declaration and its three uses. Sizes, offsets and calls stay as they are, so the filtered image should be identical. Nothing outside this method refers to the local. A check should confirm that the result in `form1.img` and `form1.imf` is the same before and after the rename.